Two comments in this module are hard to read. The doc comment on InitEmptyString and the leaf comment in BuildOctreePalette each have an overlong line and awkward phrasing. Reflow and lightly reword them so they read cleanly, without changing what they say about the layouts.

The summary on InitEmptyString describes the EOStringU layout. Offset 0 holds the wide buffer, the next pointer-sized slot holds a second buffer pointer, and both null means an empty string. The comment in BuildOctreePalette explains leaf handling. A nonzero first byte marks a leaf, its colour is the channel sums divided by the pixel count, and its palette index is written into the byte after its next pointer. Both comments are correct, but one line in each runs well past the surrounding width. The leaf sentence also needs a comma before "so" to separate the purpose clause.

I will only rewrap the text and make small wording changes, such as "the pointer-sized slot after it". The facts stay the same, so no code, signatures or behaviour change, and nothing needs a test. The only thing to check is that the doc comment keeps its XML summary tags intact.